The Word add-in can associate workflows with a document and show their results, but it offers no way to run one again. A user who wants to change an association's inputs, choose a machine, name the job and run it on the registry cannot do so from Word. The user should be able to pick an association, edit its parameters and submit a rerun. A rerun asked for from the View pane should open with that association already selected. Once the job is submitted, every pane should learn of it, and the association should keep the job it produced.

The controller interface today covers connections, the data store, the selection, model transactions and removing a connection. Its broadcasts include OnConnectionChanged and OnAssociationChanged. A pane has no way through it to reach a server or submit a job. Nor can one pane tell another that a rerun was asked for or done. A new Rerun pane needs all three, and the View pane's Rerun button has to hand its association over to that pane.

I am routing this through the controller rather than letting panes build servers and talk to one another directly, because every pane already shares the controller. Two events carry the document key and the association. OnRerunClicked is for the Rerun pane, so it can select the association. OnRerunCompleted is for every pane, once the association's RerunJob holds the job. RerunClicked and RerunCompleted raise them, and they do nothing when no handler is attached. The Server property creates a new TridentServer on the current connection each time it is read. That connection is null when there is none, and the server is probably disposable, so callers should release it. ServerBroker hands out servers whose connection was tested. SumbitJob takes the server as an argument so the caller decides which one to use. It returns Guid.Empty when the server reports the workflow as deleted. Otherwise it passes the server's job id back, and the documented missing-record and registry exceptions probably come from the server.

The implementing controller has to construct the broker and add these members. The event-args type, the pane and any test doubles of the interface need a look too. A test should run a rerun with one input changed on a chosen machine. It should pin the status sequence from start to completion and check that the event's association is the model's own. It should also check the job's connection and that the job's output holds the new value.